The restart and save/resume tests are too weak to catch real regressions. The restart test never makes a move, so it can't tell whether undo history wrongly survives a restart. The resume test only checks the score and time that were injected when the board was set up, so a save that ignored later progress would still pass. I want both tests to cover real play. After a restart the undo button must show as inactive. After resuming, the score and clock must match what they were at the moment the game was left.

The restart test sets a one-card board with score 30 and opens the game menu with Escape. It then restarts and checks three things: the closed dock has 24 cards, the board is shown, and the score reads "0". Because no move is ever made, the undo history is empty both before and after the restart, so the test says nothing about whether restarting clears it. I'll drag the top card of slots[0] onto saves[0] before pressing Escape, which leaves a real undo entry. After the restart I'll assert that btnUndo's Image sprite is named "undo inactive". Checking the sprite name is the same kind of check already used for dockClosedBg, so it fits the file's style.

The resume test sets score 35 and time 70f, clicks the closed dock, snapshots the board, goes to the main menu, and resumes. It then expects "35" and "01:10". Those are exactly the seeded values, so a save path that never wrote updated score or time would pass unnoticed. I'll add a third slot holding a face-down ~9 and click it after the dock click, which should flip it. Then I'll advance 900 frames. The snapshot is taken after both actions, so it covers the flipped card too.

The expected values become "40" and "01:41". The flip probably awards 5 points. The time depends on how the harness converts frames to seconds, and the extra second probably comes from the frames used by the clicks. I should confirm both numbers against the scoring and timer code rather than assume them. The mode and the dock background assertions stay as they are.